Price columns in the distributor import file are looked up by the exact text "PP ", "PA " or "PM " followed by the sale center name. When a sheet's column header for a price list is written differently but still names the same sale center, its prices come through as missing. The importer should still find and read those prices, so no product silently loses its price.

Right now each PriceItem builds its column name by joining the prefix and saleCenter, then asks row.GetNullableDecimal and row.HasColumn for that exact string. The list of sale centers probably comes from the price column headers, normalised by ProductColumn.GetPriceListName. So a header whose raw text differs from prefix plus that normalised name yields a sale center whose lookup misses, and the price reads as null. I want a small helper that scans ProductColumn.GetPriceColumns(row.Table). It picks the first column whose text starts with the prefix (ordinal comparison) and whose GetPriceListName equals saleCenter, then returns that column's real name. Matching through the same normaliser means both sides agree on what the name is, which is better than guessing at spacing or case myself.

If nothing matches, I fall back to the old concatenated name, so HasColumn still reports false for a missing PM column and the behaviour there is unchanged. A test should use a header that differs from the plain concatenation and check that MainPrice, AddinPrice and MenuItemPrice are read. It should also cover a sheet with no PM column for a center and check that IsMenuItemPriceDefined stays false.